Every member of this DNP attribute-value wrapper casts `m_pAttrValue` to `DNPDATA_ATTRIBUTE_VALUE*` before touching the native record. This happens in the text and numeric setters, the type switch, and the DataType, Length and StringValue properties. The casts are noisy and repeated, and a wrong cast at any one site would compile without complaint. I want the wrapper to read and write the native record directly through a properly typed field. Behaviour must not change: the same type checks, the same exception on a non-string read, and the same ownership flag when the string pointer is set.

Each accessor reinterprets `m_pAttrValue` as a `DNPDATA_ATTRIBUTE_VALUE*` before use. The string setter, the conversion setter and the type switch copy it into a local `pAttrValue` through a cast. The DataType, Length and StringValue properties cast inline every time they dereference it. So the field's static type says nothing about what it points to, and the real type lives in nine separate cast expressions. It works, but the intent is buried, and a typo in one cast could silently point the code at the wrong layout.

The cleaner fix is to let the field carry the type and drop every cast. I considered keeping the casts and wrapping them in a small private helper that returns the typed pointer. That still leaves the field untyped and just moves the cast to one place. Typing the field itself removes the need altogether, and the compiler then checks every use. I still need to confirm how `m_pAttrValue` is declared in this file. If it is not already `DNPDATA_ATTRIBUTE_VALUE*`, the declaration has to change to that. So does anything that assigns it, such as a constructor taking a native pointer or an allocation with AllocHGlobal, which would then need a single cast at the assignment point. Any FreeHGlobal call on it probably also needs an explicit conversion back to IntPtr.

The logic has to stay exactly as it is. DataType is still read as an int and cast to `DNP_DEVICE_ATTR_TYPE`. Length still reads and writes the same field. The StringValue getter still throws "Attribute value can't be set to string" when DataType is not VisibleString. The StringValue setter still writes the pointer and sets `m_allocated` to true, so the object will later release it. The local `pAttrValue` variables can stay as plain assignments. Everything remains inside unsafe blocks or unsafe members, as now.

A test should pin the behaviour rather than the structure. Construct a wrapper around a record of each type and check that DataType and Length round-trip. Check that setting text on a non-VisibleString record returns false and leaves the record alone. Check that reading StringValue on a non-string record throws. Check that setting StringValue on a string record stores the pointer and marks the object as owning it.